Navigation calls in the login view model pass a flag named "persist", which suggests the page is saved somewhere. It actually decides whether the page enters the window's back-navigation history. The flag's name should say that, so callers know what they are choosing.

The login view model moves to the Server page after sign-in, and to the Register and APIStatus pages on request. Each move goes through _windowState.SetCurrentPage with `persist: true`. The window state is being given an interface, IWindowState, that exposes a PageHistory stack next to CurrentPage. On that interface, SetCurrentPage takes an `addToHistory` flag that defaults to true. "Persist" reads as storage, which is misleading here; the flag only decides whether the page is pushed onto the history used for going back. I am renaming the argument rather than adding a second flag or a separate push method, because the meaning is unchanged and one boolean is enough.

These calls use named arguments, so every `persist:` call site, in this file and probably in other view models, stops compiling until it is renamed. That makes missed spots easy to find. I keep passing true explicitly, even though it matches the default, so the intent stays readable at the call site. A test should confirm two things. First, navigating from Login to Server with addToHistory true records Login in PageHistory, so back navigation returns to it. Second, passing false leaves the history untouched.